The generic row helper that the BPAMS data classes share (loading a row into an object, inserting, building a safe number list, turning a table into a DataSet, building an ORDER BY clause) carries a table-class style prefix. It reads like one more mapped table rather than shared plumbing. Its order-by builder also shares the common name OrderBy, which is easy to mistake for the LINQ method. The helper should be named and organised as a namespace-wide utility. Every data class, including the challan-heads class, must keep producing exactly the same SQL and results.

The challan-heads class leans on the shared row helper everywhere. The head listings build their SQL and then append an ORDER BY from `B_Rows.OrderBy`, passing the caller's `sOrderBy`, a descending flag taken from `iSortOrder = 2`, the default column "SortID" and the table names whose columns are allowed ("B_ProposalChallanHeads", "B_MstBudgetHeads"). The first of them then adds ", h.ID" as a tie-break. The results are wrapped with `B_Rows.AsDataSet`. `GetChallanBudgetHead` fills the object with `B_Rows.Load`, and `CreateChallanBudgetHeads` zeroes `ID` and calls `B_Rows.Insert` against "B_ProposalChallanHeads". `GetBudgetHeadsWithChallan` and the private `Total` pass free-text id and status lists through `B_Rows.NumberList` before splicing them into an IN clause. When that returns Nothing, the filter is skipped.

The helper's name is the problem, not its behaviour. "B_" is the prefix the table classes use (B_ProjectDetails, B_MstBudgetHeads, B_Draftman), so `B_Rows` looks like a table mapping. I am moving it under a project-wide prefix as `BP_Rows`. I am also renaming its order-by builder to `TableOrderBy`, which says that it checks the requested column against the named tables' columns. One of the other files changing alongside, the project details class, drops its System.Reflection and Regex imports, which probably means the helper used to live there and now sits in its own place. I still need to confirm that nothing else in that file used those imports.

I could keep `B_Rows` as a thin forwarding module so callers would not have to change. I am not doing that. Two names for the same helper would leave the confusion in place, and the set of callers is small and inside this namespace. A hard rename lets the compiler find every use I miss. For the same reason I am not adding an `OrderBy` overload next to `TableOrderBy`.

Every caller has to move in the same step: the project details class (Load, Insert, Update, HasColumns), the site visits class (TableOrderBy, AsDataSet, Load, Insert, Update), the budget master class, the draftman class (NumberList, AsDataSet, Load, Insert), and this challan-heads class. Afterwards I will search the whole solution, including any pages or code-behind, for leftover `B_Rows` references. The arguments to each call stay exactly as they are. That includes the `CLng(Val(If(..., 0)))` conversions, the `@p0`/`@p1` parameter order, and the tie-break suffixes such as ", h.ID" and ", ID DESC".

The edge cases are whatever the helper already does, and they must not shift. `NumberList` returns Nothing for empty or unusable input, and callers either skip the filter or fall back to "0,1" as the draftman class does. The order-by builder falls back to its default column when `sOrderBy` is blank or not a column of the listed tables. `Load` reports whether a row was found, which `GetDetailById` relies on to return Nothing. The rename moves code; it must not change any of these paths.

Tests should pin the SQL text and results, not the names. A list of challan heads ordered by a valid column, by an unknown column, and in descending order (`iSortOrder = 2`) should come back in the same order as before. `Total` with an empty status list should sum without a status filter. `GetBudgetHeadsWithChallan` with an empty id list should return all heads. Inserting a head should still leave the new row's ID in `ID`. A build with no remaining `B_Rows` symbol is the last check.